When the device locale uses a comma as the decimal separator (for example Hungarian), the latitude and longitude tokens are filled in as values like "47,4979". Any URL or text built from these tokens then carries coordinates that downstream consumers cannot parse. Coordinates should always come out with a dot decimal separator, whatever the user's regional settings.

In the token replacement helper, when `locationService.IsEnabled()` is true, `Tokens.Latitude` and `Tokens.Longitude` are replaced with `GetLat().ToString()` and `GetLon().ToString()`. The parameterless `ToString` formats with the current thread culture, so on a comma-decimal locale the coordinate comes out as "47,4979". The receiving side is probably a URL or web service that expects the invariant form, and a comma there either breaks parsing or gets read as a list separator.

The fix is to pass `CultureInfo.InvariantCulture` to both `ToString` calls and add `using System.Globalization`. I'd rather do that than set the thread culture globally, because a global change would also alter how dates and numbers look elsewhere in the GUI. The disabled branch, which substitutes empty strings, stays as it is. Other numeric tokens in this helper probably deserve the same look. A test should run the replacement under a culture such as hu-HU and assert that the output uses a dot separator.